The audio settings screen under BelnoLor.Setup.SystemSettings no longer builds now that the application uses the Sigma model and the updated Renvaren UI library. It still refers to the old localization namespace, to old language key names for its title, switch captions and volume-control label, and to grid sizing values that the UI library has renamed. It should build again and keep its look. The same captions should come from the current Sigma language keys, and the grid panels should keep their present proportions and footer height, so users see no difference.

Today `ChangeFontAndDisplayText` takes a `Model.Localization.ABaseLanguageManager` and fills five texts from `Model.Localization.LanguageKey`. Those texts are the audio settings title, the touch-click, speaker-and-tone and voice-prompt switch captions, and the volume control title. The key names are `UIButtonCaptionAudioSetupMenu`, `UISwitchButtonCaptionTouchClick` and similar. The bare `Model.` prefix works only by resolving against some enclosing or imported namespace. In sibling views the old `Dortanex.Model.*` imports are being swapped for `Sigma.Model.*`, so that prefix probably no longer points anywhere valid. The designer part of the file builds its grids with `GridLineValueType.Percents` and `GridLineValueType.Pixels`, and the UI library now names those `Percentage` and `Absolute`.

I will spell out `Sigma.Model.Localization` in full, both for the parameter type and for every key reference. I could add a using directive and drop the prefix. But some of the other views touched in this migration, such as the link validation settings view, use the fully qualified `Sigma.Model.Localization.LanguageKey` form. Staying with that keeps things consistent and removes any doubt about how a partial `Model.` path resolves. For the keys, the Sigma set uses `ALK_Sigma_*` names, so I map each caption to its counterpart. The title maps to `ALK_Sigma_Audio_Settings`. The three switches map to `ALK_Sigma_TouchClick`, `ALK_Sigma_SpeakerAndTone` and `ALK_Sigma_Voice_Prompt`. The volume label maps to `ALK_Sigma_VolumeControl`. I still need to check in the Sigma language tables that each of these exists and holds the wording the old keys gave. A key that exists but carries different text would build fine and show the wrong caption.

The grid change is a pure rename, and the numbers must stay as they are. The outer grid keeps one 100 percent column, one 100 percent row, and a 60-pixel footer row, which becomes `Absolute`. The footer grid keeps three 100 percent columns and one 100 percent row. The body grid keeps a 100 percent column and rows of 40 and 60 percent. The trailing `true` argument, the `ElementLayout` sizes of 272 by 450, 272 by 60 and 272 by 390, and the child cell positions all stay the same. This is designer-style code with fully qualified `Renvaren.UIElements` names, so I edit the enum values in place and touch nothing else in it. I also need to confirm that `Absolute` really means fixed pixels in the new library and is not some other unit. Otherwise the footer would change height without anyone noticing.

The theme calls at the top of `ChangeFontAndDisplayText` are unchanged and need nothing from me. Other files in this migration get the same treatment. Those include the custom limit view and the link validation view, whose `KeyboardMode` values and message box access also change. Further views probably still use `Percents` or `Pixels` and the bare `Model.` prefix, so a search over the solution should catch what is left.

The risky part is not the build, since the compiler catches every missing name, but the runtime behaviour. One risk is a key that resolves to the wrong or an empty string. The other is a grid unit that changes meaning.

A test should call `ChangeFontAndDisplayText` with a language manager for at least one language. It should check that each of the five controls gets the expected non-empty caption, not a missing-key placeholder. A layout check should confirm that the footer row still comes out 60 pixels high and that the body splits 40/60 within its 390-pixel area, as it did before.